Starting a sequence does not always begin at its first minigame. When the same sequence is reopened with fromStart false, the player is put back at whatever minigame that sequence was last on. This resume behaviour is no longer wanted. Loading a sequence should always open its first minigame, so each run starts fresh.

Today LoadMinigame resets m_MinigameIndex to 0 only when fromStart is true or the requested sequence differs from m_CurrentSequence. Otherwise it keeps the old index and reopens the minigame the sequence was at. To make that work, the field starts at -1 and is set back to -1 when a sequence finishes. That sentinel matters only for the resume path. I want LoadMinigame to set the index to 0 every time. Once it does, the sentinel is no longer needed. I'll drop the -1 initializer and the reset in the completion path, and shorten the doc comment to say it opens the first minigame.

The fromStart parameter becomes unused. I'm keeping it in the signature for now so callers still compile. Callers that pass false expecting to resume probably need a look, and the parameter can be removed later. After completion, m_CurrentSequence is still nulled, so a stale index is harmless because the next load overwrites it. A test should load a sequence, advance past its first minigame, load the same sequence again with fromStart false, and check that the first minigame opens.